When Resolve() runs with EndLine set to -1 ("to the end"), it overwrites EndLine with the current Body length. If Body later grows and Resolve() runs again, the lines after the old length are never scanned. "To the end" should mean the end of whatever Body holds at each call.

Right now Resolve() handles the -1 sentinel by assigning Body.Length to EndLine itself. That is a side effect on the object's state. The first call turns the "to the end" intent into a fixed number, and later calls with a longer Body stop at the old limit. The existing comment even notes this. The fix is to resolve the sentinel into a local endLine and leave EndLine as -1. The loop bound then uses Math.Min(endLine, Body.Length). I prefer this over resetting EndLine afterwards, because a local never mutates shared state and can't leak if the loop throws.

The StartLine clamping and the over-long EndLine clamping stay as they are. The Substring risk when StartIndex exceeds a line's length is untouched. Subclasses that override Resolve may depend on EndLine being rewritten, so that still needs a look. A test should call Resolve(), append lines to Body, call again and check that the new lines appear, and also check that EndLine is still -1 afterwards.